The Billing Settings menu form no longer builds against the current common layer. System settings actions are now exposed as ready-made action keys instead of classes to instantiate, the "view" action is now called select, and the SystemSettings schema renamed its fields: the record GUID field and the field that holds a setting's group. The form should list only "Billing Settings" entries again, enable opening a record when a row is selected, allow updates, and open the details editor with the right GUID and name. This keeps billing configuration editable like the other settings menus.

Right now the form builds its menu actions by creating new instances of Common.Actions.SystemSettings.List, View and Update, and passes each to MenuListHelper.MenuActions.ActionItem. The select item also passes EnableForRecordState.SelectedRow. The edit override reads the row's GUID through SystemSettings.Fields.SystemSettingsGUID. The grid filter matches Fields.SettingType against the literal "Billing Settings". All of these names are probably gone from the reworked common layer. The call record settings menu needs the same changes, so this is a shared rename and not a problem in this one form.

The fix is to use the new names and keep the behavior the same. Each ActionItem gets the member Common.Actions.SystemSettings.List, Select or Update directly instead of a constructed object. View maps to Select, and the SelectedRow enable state stays as it is. Select is a VB keyword, so I write it as [Select] to make the member access unambiguous, even though it probably resolves after the dot anyway. The GUID lookup uses Fields.GUID. The filter uses Fields.Category with the same "Billing Settings" value. I am not changing the filter operator, the ShowForm(groupGuid, name) call, the banner or the caption. The ViewList entry for Setting_Name and the conditional Default Customer Code group also stay as they are.

One thing to check is that Category really holds the same values SettingType used to hold. If the stored strings changed, the grid would load empty and nothing would report an error. I also need to make sure that rsData.Fn(Fields.GUID) returns a column name the grid row actually has. If it does not, row.Cells throws when the user opens a record. Any other forms that use the old action classes or field names need the same update, and that still needs a look across the project.

A test should open the menu and confirm three things. The list shows only rows whose category is "Billing Settings". The select action is disabled with no row selected and enabled with one. Opening a row passes that row's GUID and setting name to the details form.